In the world editor, locking a dragged selection of farmland cells and then pressing Cancel has no regression coverage. The cells should end up unlocked, as if the lock was never applied. Without a test, a cancelled lock could quietly persist into the saved area.

The existing building-area test already drags over cells around (30, 44) and (31, 45), checks their cell types (unavailable, plus a free cell at (32, 46)), and then saves. Lock state is read through the CellLocked helper, and locks are applied with WorldEditor.Instance.SetCellLock. What the test does not yet check is the undo path: whether cancelling rolls back a lock that was set on the current selection. If cancel only reverts cell types and not locks, stale locks would be written out by the OnBtnSave call that follows.

I'll put the check inside the same editor session, just before the save, so no new fixture is needed. First I call OnBtnUnlock, then drag over the two cells, set a lock with value 1, and cancel. After that I assert that neither (30, 44) nor (31, 45) is locked. Whether cancel really reverts locks in the current editor code still needs a look. If it doesn't, this assertion will expose it.